Several ISyntaxDocument members on the base syntax document class are implemented only explicitly and hard-code "nothing here" results. These are node lookup at a point, shifting a block, applying an edit at a point, and checking whether a line is valid. Because of that, derived parsers cannot supply real behaviour. Callers going through the interface need to reach whatever a subclass provides, and the current defaults should stay unchanged when nothing is overridden.

Today ISyntaxDocument.GetNodeAt sets location to Point.Empty and returns null. ShiftBlock, ApplyEditAt and IsValidLine all return false. They are explicit interface implementations, so a subclass cannot override them. The only workaround would be re-implementing the interface in each derived class, which is fragile. A related state class is also having its explicit RestoreCursorPosition turned into a public virtual method, and a parser now overrides SaveState instead of SaveCursorPosition and calls base.RestoreCursorPosition instead of the unclear base.f. So the direction is to expose real overridable members.

I'll add public virtual methods carrying the current defaults, and reduce each explicit implementation to a one-line forward. GetNodeAt and ApplyEditAt keep their names. For the other two I'm choosing names that say what a subclass answers: IsValidNode behind ShiftBlock and HasNodeOnLine behind IsValidLine. The out parameter must pass straight through so location is always assigned.

Tests should check that the base class still returns null with Point.Empty, and false from the three bool members, when called through the interface. They should also check that a subclass override is reached through ISyntaxDocument. Any existing subclasses probably need a look for members whose names now collide.